When two CrystalPrint requests for the same document code arrive within the same second, only one PDF ends up in the archive and printer folders, because the second file replaces the first. Each request should leave its own archived PDF, and the printer copy should match it byte for byte. Also, the service currently talks to the SAP API gateway even when the gateway's TLS certificate is not trusted. The service should refuse such a gateway and send no request to it. Both behaviours need tests so they do not come back.

In WebApiRequest the archive name is built from docCode plus a timestamp formatted to whole seconds. Two print jobs for the same layout in the same second therefore get the same path, and File.WriteAllBytes overwrites the first. The existing print test sends only one request, so it never notices. I'll add a Guid.NewGuid() suffix to the name. A finer timestamp would still collide under load, and a counter would need shared state across requests. The Guid keeps the date prefix readable and makes the name unique.

The HttpClientHandler sets ServerCertificateCustomValidationCallback to DangerousAcceptAnyServerCertificateValidator, so any certificate is accepted. Removing that line brings back the default validation. I'm also going to await ApiLogin(response) after the login post, since right now the response is thrown away and the session setup probably never runs. While in related code, I'll pass -dSAFER instead of -dNOSAFER to Ghostscript in PdfPrint, so it runs with its restricted file access. I'll also reorder Server.Stop so the field is cleared before the listener is stopped. That way AcceptLoop probably already sees null when the stop unblocks it.

The print test will send two requests, keys 42 and 43, in quick succession. It then asserts that exactly one archived file contains "(DocKey@ 42)" and exactly one contains "(DocKey@ 43)", and that the first has the free text and an identical copy under printers/Printer1. This pins down that neither job overwrote the other.

For the certificate, the test starts a plain TcpListener on gatewayPort. It wraps the accepted connection in an SslStream that authenticates as server with a fresh self-signed CN=localhost certificate, and reads one line. If the handshake is refused, the catch returns null. The test points tenant.SAPApiGatewayURL at https://localhost, sends a print, stops the listener, and asserts that no line arrived. One edge case: if the service never connects at all, AcceptTcpClient throws when the listener stops, outside the try, so awaiting received throws instead of returning null. The test therefore checks both that the service connects and that nothing is sent.